Tapping an NPC on the home screen does not reliably walk there and open its window. The Fortune Teller's recruiting may never show, and the Smith's equipment mastery window does not read the hero the hero screen has chosen. Players should reach both windows from the home screen, and no exception should surface on the way.

Today the campaign test only taps MainUIView ClickCopy and checks that the auto-find-path view appears before the battle type selection. Nothing covers a tap on an NPC through HomeCameraController ClickNpc. Other tests point the same way: the hero screen is now expected to open with the first hero already chosen, without tapping an avatar. So the Smith's strengthen window should take its hero from that choice rather than depend on a later tap. A name with spaces, such as "Fortune Teller", has to pass to the tap as one quoted argument. I probably need to check that the command parser handles the quoting.

I will extend the existing test rather than write a new one, because the fresh character and the walk-to-NPC path are already set up there. The sequence taps the Fortune Teller, waits for LotteryView and closes it. It then taps the Smith, waits for EquipNewSystemStrengView, shows it, and closes it and the HeroView behind it. The test then runs the original campaign steps. It should pin down three things: no "timeout waiting for LotteryView" appears, "currLevel: Strengthen mastery 0" is shown, and no "Exception:" appears anywhere in the output.